In ScreenMinigame5, the code that turns off the menu and skip buttons stores the looked-up UIButton in variables with inconsistent names. In one place it is "butMenu", which is reused for the skip button. In another it is "buttExit". This makes the code harder to read. Please give these variables one clear name without changing behaviour.

When the puzzle finishes, the code starts a 6.0-second finishedTimer and finds "ButtonMenu". It disables that UIButton's controlIsEnabled. If "ButtonSkip" exists, it reuses the same variable, butMenu, to disable the skip button too. So a variable called butMenu ends up holding the skip button, which misleads anyone reading it. Further down, before panelManager.BringIn("PanelGameMenu"), the same "ButtonMenu" lookup goes into a variable called buttExit. That is a second name for the same kind of thing, and it also mislabels the menu button as an exit button.

I want to rename both to a neutral "button". It fits the reuse in the first block, and it matches the second one. Splitting the first block into separate menu and skip variables would also work, but it adds a declaration for no gain. The two uses sit in separate methods or scopes, so the same name does not clash. This is only a rename. The lookups, the casts, the null check on goSkip and the disabling stay exactly the same, so nothing else needs to change and there is no new behaviour to test beyond the build still compiling.